The export routine that builds datasets from the loaded models is hard to read. Its local names are cryptic or misleading. The schema is called `ds`, each dataset is `apidsa`, and the merged dataset's name is `matname`, though nothing about it is a material. The per-layer branch also declares a list it never uses. Related UI code has similar issues, including a misspelled `OnCommintEdit` handler and vague loop and font variable names. I want these names to say what the values are, with no change in behaviour, so the schema/dataset flow is easy to follow and review.

The method has two branches. Both start from one schema created with `AntFarmAPI.SchemaNew(ApiId, false)`. When `MergeData` is set, it picks a single name: `MergeDataSetName` if that is non-empty, otherwise `Models[0].Name`. It builds one dataset with the merge colour and declares the attributes once. It then renames every layer of every model to that name and feeds each layer through `AFGDAL.RhinoGeometry` into the same dataset. Finally it checks the dataset in, adds it to the schema and commits once. In the other branch, each layer gets its own dataset with its own attributes and colour. Each of those is checked in and added to the schema, and a single commit follows the loops.

The logic is fine. The names are the problem. `ds` reads like "dataset", but it holds the schema, and in a method where datasets are being added to it, that is actively confusing. Calls like `ds.DataSetAdd(apidsa)` look like adding a dataset to a dataset. `apidsa` is opaque. `matname` suggests a material name, yet it ends up as both the dataset name and the layer name. I will rename them to `schema`, `dataSet` and `dataSetName`. The existing comments already speak of "schema" and "dataset", so the code will match the prose around it.

Inside the per-layer loop there is a `multiPartAttsList` that is declared and never read in that scope. I will drop it rather than rename it. I still want to confirm nothing else in the method refers to it before deleting. I am not touching `attslist` or `skipColumns`, because their meaning is clear enough and renaming them would widen the change for little gain.

This is purely a rename, so the main risk is a collision or a missed occurrence. In C#, a new local called `schema`, `dataSet` or `dataSetName` would fail to compile if an enclosing scope already declares that name. I need to check the surrounding method and any captured variables. The two branches each declare their own `dataSet`. That is legal because they are sibling scopes, just as the two `apidsa` declarations were. I also have to make sure every use of `ds` is updated, including the commit after the per-layer loops, which sits outside the inner blocks. None of the behaviour moves with the renames. `Models[0]` is still indexed when no merge name is given. Each dataset is still checked in before it is added to the schema. Commit is still called once per branch with `false`.

The companion UI cleanups are the same kind of work. `OnCommintEdit` becomes `OnCommitEdit` in both cell classes, and the `CommitEdit +=` subscription has to be renamed along with the method or the build breaks. The colour-dialog loop variable `dataTableTreeGridItem` is really an `AFUDLayer`, so I will call it `layer`. The font temporary `fbl` becomes `font`. These handlers and locals are private, so I expect no callers outside their classes, but I will check.

There is no new behaviour to cover. The test is that the project builds, and that an export produces the same schema contents as before in both modes. With `MergeData` on, that means one dataset, named from `MergeDataSetName` or from the first model when the merge name is empty. With it off, that means one dataset per layer. Any existing export tests should pass unchanged.